The designer tests need two fixes. The verification test passes even when the database tree in the designer is empty, because its loop over `MainForm.Designer.dbb.Nodes` then checks nothing. The hosted-designer lifetime test depends on a test-only `IsEditing` property that is being dropped from the designer, so that test has to go. The verification test should fail when the tree is empty.

After clicking "verifyMenuItem", the verification test checks the verification control's text. It then loops over `MainForm.Designer.dbb.Nodes` and asserts that each node's image is `imgVerifying` or `imgDone`. If the tree has no nodes, the loop runs zero times and the test passes without checking anything. I want an `Assert.NotEmpty` on the nodes before the loop so that an empty tree fails the test. I am not counting an exact number of nodes, because that would tie the test to the schema's layout.

`HostedDesignerRunsUntilItsHostGoesAway` reads `designer.IsEditing`, which is only a view of whether `sharedMemory` is set. That internal property is being taken out of `SchemaDefDesigner`, so the test would no longer compile. The test also pulls the private `designerProcess` field through reflection, sleeps for three seconds and waits up to a minute for the process to exit. I could rewrite it around a different hook, but the exit path already ends in the `ExitingWithoutAsk` state, and the neighbouring test probably asserts that already. So I am dropping this test rather than adding a new internal hook. With it gone, nothing else in the file uses `System.Diagnostics`, so that using directive goes too. I should check whether `Container` and `Thread` are still used elsewhere before trimming any other usings.